The customer/party model in WellaVo.Data.Models has no place to record a customer's rating or credit limit. Sales and finance need to store both on the record, and edit them through the same change-notifying properties as the other fields like VAT numbers, so bindings stay in sync.

The model keeps each value in a private backing field. Each public property setter returns early when the value is unchanged, and otherwise assigns the field and raises OnPropertyChanged with nameof the property. The last such properties are VatRegNo1 and VatRegNo2. Nothing holds a rating or a credit limit, so that data has nowhere to go. I'll add two backing fields and two properties that follow the same pattern. The rating is a string compared with StringComparison.Ordinal. The credit limit is a nullable decimal, so "no limit set" stays different from a limit of zero; the equality operator handles nulls for the early return.

Persistence probably needs a look. The Key and DatabaseGenerated attributes point to Entity Framework, so a migration or schema update for the two new columns likely has to follow. Tests should check that setting the same value raises no notification, that changing the value raises exactly one notification with the right property name, and that null→0 and 0→null for the credit limit each count as a change.